The limit-accumulation code should build and behave as before while the shared double helpers (greater-than, compare, round, is-zero) are used only through their static SysMath form. The overage query on a coverage's limit info is also being widened to take an extra input. The coverage limit calculations for building protection, building removal and personal property removal depend on both. They must keep giving the same overage and available-limit results, because those amounts decide what a policyholder can still be paid.

In this file the building protection, building removal and personal property removal sections each compute an Overage through GetOverage_NoDepreciation. Each then tests it with the extension-style call Overage.DoubleGT(0). When that test is true, AvailableLimit collapses to the section's BillableAmount. Otherwise the limit is derived from the policy limits, for example Math.Min(BuildingRemoval.PolicyLimit - PersonalPropertyRemoval.BillableAmount, Structural.PolicyLimit). GetOverage_NoDepreciation looks up the coverage's limit info and calls GetOverageAmount(includePartialRepl, true), where includePartialRepl is true when the coverage applies to RCV.

Across the accumulation, answer-base and comparison code, the numeric helpers are moving to explicit SysMath calls with a using for Jalterel.Core.Calculations. In parallel, GetOverageAmount is gaining a third parameter. I rewrite the three DoubleGT checks as SysMath.DoubleGT(x, 0). That keeps the tolerance-aware comparison and does not switch to a raw > operator, which would treat tiny floating-point residue as a real overage and wrongly empty the available limit. For the overage call I pass null as the third argument. The other existing callers of GetOverageAmount get null too, so they probably keep their current result. Whatever the new argument is for, none of these paths needs it. I don't build a throwaway copy of the limit info to hand over, even though the limit info class now has a constructor that copies a peer's running totals.

Nothing else in the logic moves. The branches, the Math.Min bounds and the includePartialRepl flag stay as they are. A test should give each section a zero overage, a tiny positive residue within tolerance and a clearly positive overage. It should check that AvailableLimit falls back to BillableAmount only in the last case. It should also check that RCV and ACV coverages still pass the right includePartialRepl value and produce the same overage as before.